The tympanometry domain entities still live under the old ValbeLia.DorbeNex namespace, while the rest of the suite follows the ValbeLia.Ixtador* naming. Move them to ValbeLia.IxtadorTympanometry so that they match and callers resolve them consistently.

This file declares its types in ValbeLia.DorbeNex.Domain.ModelEntities and imports ValbeLia.DorbeNex.Domain.Model and ValbeLia.DorbeNex.Properties. Its usings sit inside the namespace block, unlike most sibling files. The rename is purely mechanical: the namespace becomes ValbeLia.IxtadorTympanometry.Domain.ModelEntities and the two usings point at the matching IxtadorTympanometry namespaces. The IxtadorCore usings stay as they are, and I keep the usings inside the namespace rather than reformatting, so the change stays a rename.

The same rename has to land across the whole project in one go, or nothing compiles. That covers the other ModelEntities files, the formatting class in the Domain namespace, and fully qualified references such as the AdmittanceStatus fallback in DecayTympanometry. Probably the assembly's root or default namespace, the Properties resources, and any consumers or serialization type names embedding the old namespace also need a look. A test should pin down that persisted data keyed by type name still deserializes after the move.